The updater has two faults. A download link containing quotes or spaces can break the updater's command line and slip in extra arguments. An interrupted or locked copy of the extracted updater file, for example from a full disk, gets reused as if it were valid. The updater should receive exactly the link, exe and PID, and it should never start from a half-written file.

When launching the updater, I build Arguments by wrapping the raw `dl` string in quotes. Any `"` or space inside the link changes how the arguments split. Escaping quotes by hand is fragile. Passing the link through `new Uri(dl).AbsoluteUri` percent-encodes quotes and spaces, so the link stays one argument and remains a valid URL for the updater. A malformed `dl` would make `Uri` throw. That probably lands in the existing `catch (Exception ex)`, but the handling there still needs a look.

When extracting the updater, the `IOException` catch assumes the file already exists from an earlier run and reuses it. A copy cut short by a full disk also throws `IOException`, and it leaves a truncated file that `File.Exists` accepts. Instead I delete `outPath` so the fallback path below takes over. One caveat: if the old copy is locked, `File.Delete` itself may throw, so I need to check how that propagates.

Tests should pin down two things: a link with a quote or space reaches the updater as a single encoded argument, and a failed copy leaves no file behind to be reused.